HardCommand discards the parameter handed to CanExecute and Execute, so a command bound with a CommandParameter cannot act on the item it was invoked for, or decide whether it may run for that item. It should optionally accept delegates that receive that parameter. Existing commands built from parameterless delegates must keep working unchanged, so current call sites do not need edits.

Right now HardCommand stores an Action and a Func<bool>. CanExecute(object parameter) returns true when no check was given, otherwise it returns the check's result. Execute(object parameter) returns early if CanExecute says no, otherwise it calls the action. In both methods the parameter is ignored. The fix is to store Action<object> and Func<object, bool> internally and pass the parameter through. I'll add matching constructors. The parameterless constructors stay and wrap their delegates in lambdas that drop the argument, so there is one code path and no branching between two delegate kinds. A null execute still throws ArgumentNullException. A null canExecute stays null, so CanExecute still returns true.

One concern is overload resolution. A call like new HardCommand(() => ...) should still pick the Action overload. A lambda written with one parameter picks Action<object>. A bare null for execute would now be ambiguous, but the check rejects null anyway. Usings in the other files are being touched at the same time. That is probably unrelated housekeeping, but I'll confirm it builds. Tests should check that the parameter reaches both delegates, that Execute skips the action when the check returns false, and that the parameterless constructors behave as before.